The avih chunk type used when handling recorded AVI files still depends on the resolution type in the legacy VideoSource namespace. Now that shared audio/video format types live in Peldatro.AudioVideoFormats, this code should use that resolution type, so that recording and playback code shares one definition and stops depending on VideoSource.

AvihCHUNK exposes Resolution typed as VideoSource.VideoResolution. When it parses the header buffer it builds that type from two consecutive Int32 values: width at pos, height at pos + 4. After that it moves pos forward by 8 and reads the Reserver array. The RTSP controller and the record file stream reader are moving to Peldatro.AudioVideoFormats.VideoResolution and StreamFormat, and so is the new StreamInfo type in Peldatro.CameraStream. If this chunk keeps the old type, callers that copy its Resolution into those fields will get type mismatches, or will need conversions between two parallel classes.

I will change the property type and the constructor call in the parse method, and qualify both fully rather than adding a using directive. That way nothing becomes ambiguous while VideoSource is still referenced elsewhere. The new type probably has the same (width, height) constructor, since the reader's Clone usage carries over unchanged, but I should check that. The buffer offsets stay the same. A test should parse a known avih buffer and check that width and height come out in the right order and that the reserved fields are read after the 8-byte advance. Any writer that serializes Resolution also needs a look.